The hook-event source for the Main tooltip event-args types is fragile. Each `ctor` event looks up its constructor with a type array written as `System.Array.Empty<global::System.Type>()`. Every other name in that expression is anchored at the global namespace, but this `System` is not. If a consuming project or a nearby namespace declares its own `System` member, the lookup can bind to it and fail to compile, or bind to something unintended. These event accessors should resolve the same way no matter what surrounds them, so that add and remove always find the same parameterless constructor.

Right now each `ctor` event on the three tooltip args types calls `GetConstructor` for its target type. The three types are `MouseText_DrawItemTooltipEventArgs`, `MouseText_DrawItemTooltip_AddShopLinesEventArgs` and `MouseText_DrawItemTooltip_GetItemNameColorEventArgs`. Each call passes NonPublic, Public and Instance binding flags, a null binder, `CallingConventions.Any` and an empty type array. The add accessor passes the resulting constructor to `HookEndpointManager.Add`, and the remove accessor passes it to `HookEndpointManager.Remove`. The binding flags, the calling convention, the `Type` generic argument and the manager are all written with `global::`. Only the `System.Array.Empty` call that builds the empty array starts from a bare `System`.

The problem is how C# resolves a bare `System`. The code sits inside `namespace On.HookEvents.Terraria` and nested classes. Lookup walks outward through the enclosing types and namespaces before it reaches the global one. If anything along that path is named `System`, the expression binds to it instead of the framework namespace. That could be a nested namespace, a type, or a member brought in by a consumer. The usual result is a compile error. It is worse if it compiles against the wrong thing, because add and remove could then disagree about which constructor is the hook target.

The fix is to qualify that one token as `global::System.Array.Empty<global::System.Type>()`. I could add a `using` alias or import `System` at the top instead. But the rest of the expression is already fully qualified, and a using directive can itself be shadowed by enclosing declarations. Prefixing `global::` matches the existing style and removes the ambiguity at the point of use. It also does not change which overload of `GetConstructor` is chosen.

The add and remove accessors of each event must end up textually identical. The removal only detaches the handler if it resolves the same constructor. So I qualify both accessors for all three types in this file, and I don't touch the flags, the `null` binder or `CallingConventions.Any`. Parameterless constructors keep an empty array, so the overload they match stays the same.

The same unqualified pattern probably appears in sibling hook files. I'm also qualifying the `DrawWhip_FlowerWhipEventArgs` constructors and their `OriginalMethodDelegate` `(object, nint)` lookup. The `Main` partial's `GetMethod` calls use `Array.Empty<System.Type>()` and `new System.Type[3]`, and the `get_statusTextEventArgs` binding flags also need it. I'll still need to search the remaining generated hook sources for any leftover bare `System.` inside reflection lookups. Some, like `new Type[] { }` in the status-text file, rely on imports rather than a leading `System` token, so they probably need a look too.

For testing, I want a compilation check in a context where a conflicting `System` identifier is in scope. That could be a namespace `On.HookEvents.Terraria.System` or a nested type named `System`, and the hook sources should still build under it. At runtime, a test should attach a handler through each `ctor` event and confirm it fires when the args type is constructed. It should then detach the handler and confirm it no longer fires. That proves add and remove still resolve the same parameterless constructor for all three tooltip types.